The Facebook player id key is written as the raw literal "fbid" at every PlayerPrefs read and write: in the exit-game request, in table lookups, and elsewhere. One mistyped or renamed copy would silently break player identification. All call sites should refer to the key from a single place.

Right now PlayAreaButtonManager's exit-game path shows the local coin balance, then builds a WWWForm. It re-saves PlayerPrefs "fbid" with its own current value and sends that same value as "player_id" to constants.WebConstantUrl.EXIT_GAME. PlayNow reads "fbid" the same way in getActiveTable, the private-table path and the tournament path, both for the form fields and for its null-or-empty check and debug text. Each literal is an independent copy. Server URLs already live in the constants namespace, so the key belongs there too, as constants.Constant.FB_ID. Its value must stay exactly "fbid", or ids already stored on players' devices will read back empty.

I'm only swapping the key. The odd self-assignment in the exit path stays as it is, because removing it is a separate behaviour question. I still need to search the rest of the project for remaining "fbid" literals, especially wherever the login flow first stores the id. A test should check that the exit and table requests still send the previously stored id.